The print range screen and the receivables CSV export have three faults. For items that should take one value (for example, store in processing mode 3, where the To box is hidden), the store entered or picked in From is not carried into To, so the range is wrong. If a function key is pressed while a box is still being edited, the output runs on the old value instead of what was typed. And the CSV file gets an extra blank line after the title, which pushes the header and data rows down. All three should give the result the user expects.

Today the From/To check in Frmプリント範囲 checks for digits and then compares From with To when the item has a To box. Nothing moves a From value into To, even for items whose data marks them with mintCopyFlag = 1. The store combo handler, sub店舗選択, only sets the text box. So when the To box is hidden, as in store mode 3, it keeps whatever it held before. The fix is one small routine that finds the item from the box's Tag. If the box is that item's From box and the copy flag is 1, it copies the text into To. I call it from the check right after the digit test and before the range comparison, and again after a combo pick, so both ways of entering a store fill To.

The function key fault comes from sub機能キー. It sets mblnChk_Cancel and then goes straight to the key action, so the box with the cursor is never confirmed. I would rather confirm the active NnsTextBox through fnc入力確定 at the top of sub機能キー, the same as when focus leaves the box, than repeat each item's follow-up logic inside the key handler. The call must come before mblnChk_Cancel is set, or the check would be skipped.

The CSV fault is in pfcCSV_Write_Item, which always calls WriteLine. A caller that passes text already ending in a line break gets a blank line, probably after the title. Adding a line end only when the text lacks one is better than changing every caller. The expected rows in the receivables test move up by one, and the file goes from five lines to four.

The new tests should cover two things. In store mode 3, confirming "3" in the store From box must set the hidden To box to "3". And pressing F8 while the report box still holds unconfirmed text must already show the new date in txt日付From when Frmプリント範囲_Out fires. The existing From-above-To test sets To first, then From, and confirms From. Since confirming From can now overwrite To for copy-flag items, I would set From first, then To, and confirm To. The test then checks the range refusal itself and cannot depend on whether 得意先 has the copy flag.